In the BeastMasterVehicle boss script, a couple of local variables have meaningless names. There is a single-letter collider and collider-array pair in the setup that makes the vehicle ignore the arena walls, and a generic "num" holds the elite circle's scale. Please give them descriptive names so this code is easier to read and review. Behaviour must not change.

During setup, after the fire beam and fire breath hit callbacks are wired, the method takes the vehicle's own Collider as `a`. It collects every Collider under CombatManager's m_WallCollider as `b`. It then loops over `b` and calls Physics.IgnoreCollision for each pair, so the vehicle's body is never blocked by the walls. The names tell a reader nothing, and in `b[i]` next to `a` it is easy to lose track of which side is which. I'll rename them `vehicleCollider` and `wallColliders`.

In the elite FX setup, `num` is 2.5 times EliteSizeBonusPercent, or times 1 when the bonus is 0 or less. It is passed to FXManager.ScaleParticlesFX. I'll call it `circleScale`, which matches the existing comment about the circle's scale. I'm leaving the loop, the conditional expression and the calls exactly as they are.

These are locals only, so nothing else in the project refers to them and no other file needs touching. The work is to rename each variable consistently within its method and make sure the new names don't shadow any field. Nothing new needs testing. At most, a check can confirm that the vehicle still passes through the walls and that the elite circle scale is unchanged for bonus values at 0, below 0 and above 0.